The follower count shown as needed to unlock a cuisine is off by one. It reflects the unlock level for a different cuisine position than the one used to decide the cuisine's actual unlock level. Players are therefore told the wrong follower threshold. The displayed requirement should match the real unlock point for each cuisine.

GetFollowerCountFromWhichToUnlockCuisine takes the cuisine's position in Cuisine.Values and passes that raw index to GetCuisineCountUnlockLevel. It then converts the resulting level into a follower count. GetCuisineUnlockLevel takes the same index but, by its own doc comment, uses index + 1. The two methods describe the same unlock yet query different cuisine counts. The follower figure is probably one cuisine behind, and for the first cuisine it asks about a count of zero. The fix is to pass index + 1 in the follower method as well, so both agree. Changing GetCuisineUnlockLevel instead would shift the level the game actually unlocks on, which is riskier.

The comment on GetCuisineUnlockLevel, which currently calls out the difference, needs rewording to say both methods now use index + 1. A cuisine missing from Values gives an IndexOf of -1, which becomes 0 under the new code. That case probably deserves a look. A test should confirm that, for each cuisine, the follower count equals GetFollowerCountRequiredForLevel applied to GetCuisineUnlockLevel for that cuisine.